Term-wise result merging runs for results whose IsTermWiseResult is stored as 0, not just for those where it is set. Merging should happen only when the flag is actually on, and skip when it is NULL or 0. Also, the term grade in the merged output should come from the same term figure used elsewhere for the subject, not a separately truncated TermTotal.

Right now the merge gate only checks that the first column of ds1 is not an empty string. A NULL IsTermWiseResult reads as empty and skips, but a stored 0 reads as "0" and enters the merge, so results never meant to be term-wise get merged. I am tightening the check to accept only "1" or, case-insensitively, "TRUE". The flag may come back as a bit-typed column that ToString renders as "True", or as an integer "1", and both need to pass. Anything else, including "0", "False" and NULL, skips. A test should cover NULL, 0, 1 and a boolean true.

In the term grade branch, the grade is computed from ds2's TermTotal passed through checknullint and then checknullDecimal. That int conversion probably drops any fractional marks, which matters when gvarMarkinDecimal is 1 and IsTotalAsTermTotal is false. It also reads a different source than term1Forsubj, which is already computed earlier for the subject. I am switching both branches to term1Forsubj, rounding it with RoundingNumber to 0 in the else branch as before. I still need to confirm that term1Forsubj is assigned on every path that reaches this grade call. A test should check that a decimal term total gets the grade for its exact value in decimal mode and for its rounded value otherwise.